Some names in the launcher's config-loading code are misleading. Every method that reads the environment config file calls its StreamReader `sw`, which reads like a writer. The public method that returns the web page is spelled `GetWepPage`, a typo that every caller has to repeat. Elsewhere the same problems show up as version-file readers named `sw`, a dialog held in a one-letter variable, and a hash input named as if it were a log string. Please clean up these names so the code says what it does. Behaviour must not change.

Right now SetPlatformEnv, SetGameEnv, SetOpenWeb, SetSecurityPath and SetUnlimitClient each open ENV_CONFIG_PATH in a using block. Each loops over ReadLine on a StreamReader named `sw` and matches lines against values from ck.aib, whose meaning I don't try to read. The name `sw` suggests a StreamWriter, so anyone skimming these methods could think they write to the file. There is also a public method spelled GetWepPage, when it plainly means web page. These are naming problems only. The logic is fine, and I want to touch nothing but identifiers.

For the readers I'll use `reader` in all five methods, so they read the same way. The local line variables (`s`, `stringLine`) I'll leave alone, since they aren't misleading and changing them adds noise. Renaming GetWepPage to GetWebPage is the one change that crosses files, because it is public and static. I need to find every caller, probably where the web view or launcher window loads its page, and update them in the same change, or the build breaks. I'd rather not keep a forwarding method under the old name, because keeping the typo alive defeats the point. The same pattern shows up in the launcher window's version-reading code, so I'll rename `sw` to `reader` there too. In InitializeWebView, `n` for the UpdateBase dialog becomes `updateBase`. In MD5maker, `logstr` becomes `hashInput`, since it is hashed, not logged. The string it builds stays exactly the same.

No test should see a difference in behaviour. What I'd pin down is that the project still compiles with no remaining reference to GetWepPage. I'd also check that the config flags (platform_env, game_env, unlimitclient and the others) come out the same for a sample config file before and after. The MD5 output for a fixed guid seed, salt and minute should also stay the same.